The test start-up helper breaks when the app opens with a lock screen over the home screen, and user-info tests can read stale results from an update already in flight. Tests need a reliable home screen and a fresh user refresh.

Today the start helper waits until `Phone.Current` is a `MainActivity` and casts it. If a `LockActivity` ends up on top at launch, that wait fails even though the home screen exists underneath. I will accept either activity as the settled state. Instead of casting the current one, I will return the last `MainActivity` in `Phone.Activities`. Callers then always get the home screen, whichever screen is showing.

User-info tests await `Settings.Current.UpdateUserInfo()` once. My guess is that a call made while another update is running joins that earlier request. That request was sent before the session cookie changed, so it reports old data. The helper will call and wait twice, up to 10000 ms each, so the second call asks again. The tests become synchronous and use this helper. A test should check login state and user id after adding and after removing the cookie.